The exam form has been renamed from velrovikExam to fomExam, but the Q5_Pj4Base setup still declares and assigns frmExam against the old form and reads ReviewMode and ReviewModes.Project from it. It has to follow the new name like the other question classes so the project builds. The reset rules must stay exactly as they are: outside review, or in project review, every task's files are reset, and in single-task review only the reviewed task's file is reset (questions 7, 8 and 10 here).

Right now Q5_Pj4Base declares frmExam as velrovikExam, assigns it from the default instance, and guards three blocks with the same test. The test is Not _IsReview, OrElse velrovikExam.ReviewMode equals velrovikExam.ReviewModes.Project, OrElse the quest number equals 7, 8 or 10. Those blocks restore files such as Normal.dotm and Building Blocks Volunteer.dotx, and one of them waits with Thread.Sleep(2000). The form type is now fomExam, so every reference to the old name has to move to it.

I could tidy this up while I'm in here. The three conditions could use the local frmExam instead of the default instance, and the review check could become a shared helper. But Q5_Pj8Base, Q5_Pj5Base, Q5_08, Q5_11, Q5_14 and Q1_Pj3Base all take the same plain rename and keep referencing the default instance directly. Keeping this file in step with them keeps the change mechanical and easy to verify. The logic of each condition, including its short-circuit order and the quest numbers, stays exactly as it is.

Beyond these files, I still need to search the solution for any remaining velrovikExam references, including designer files, My.Forms usage and resources, since a leftover one would break the build. A test should pin down that when not reviewing, or in project review, all three blocks run. In single-task review of question 8, only the question-8 block should run. It should also confirm that fomExam.ReviewMode is what gets read.